The generated search-page controller wires the result-list grid to the model's MatchingResult through an "as" cast. If the result is ever not an EvaluationSystemSearchQueryResultSetModel, the grid silently gets null and shows no rows instead of failing visibly. Alongside the renaming of the init-action enum to EvaluationSystemManagementInitActionEnum, the generated controllers should rely on the model's declared types. The grid should be bound to the matching result directly, so a type mismatch is caught when the code is built rather than hidden at runtime.

Right now the row creator for the result-list grid is an anonymous delegate assigned straight to a variable typed MVCViewGridRowCreator<EvaluationSystemSearchQueryResultSetModelValueNode>. It is copied into rowCreatorLocal and passed, together with Model.MatchingResult cast with "as" to EvaluationSystemSearchQueryResultSetModel, into a new MVCViewGridCollectionValueNodeRowsCreator. The cast is the weak point. Any other runtime type becomes null, and the rows creator then has nothing to enumerate. A wrong model type turns into an empty grid with no error.

I want to pass Model.MatchingResult as it is. That only compiles if the property's declared type is EvaluationSystemSearchQueryResultSetModel or derives from it. The model class probably changes together with this, but I still need to check it. I could keep the cast "just in case", but that keeps exactly the silent null I want gone. In the same spirit, I'll build the row creator explicitly as new MVCViewGridRowCreator<...>(delegate ...). The body of the row-building delegate stays the same, but the delegate type is now stated where it is assigned, not inferred from the variable. The rest of the code here follows the same pattern of naming the generated types directly, as with EvaluationSystemManagementInitActionEnum in the hyperlink code, where the enum comparison has to use the renamed type.

A null MatchingResult behaves as before: the "as" cast of null was already null, and passing null directly gives the same thing. The check after it, which attaches a node identifier only when MatchingResult is not null and IsEnabled, stays as it is. A test should confirm that a populated matching result produces one grid row per item, with correct indexes. It should also confirm that a null result still reaches the rows creator as null without throwing. Other generated controllers that use the same cast pattern probably need the same treatment.